Formatting a recipient list throws when a recipient has a display name but no email address, because the code tries to check whether the name contains the address. Such recipients should still appear in the joined string, shown by their display name, instead of breaking the whole parse.

The method joins recipients whose Type is one of the requested recipient types with "; ". For each one it uses the bare Email if DisplayName is empty. Otherwise it uses DisplayName alone when the name already contains the email, or appends the email in parentheses. When DisplayName is set and Email is null, DisplayName.Contains(x.Email) throws an ArgumentNullException, so one address-less recipient probably aborts the entire header string.

The smallest fix is to treat a null Email like the case where the name already contains it, and return just the DisplayName. That way nothing renders as "Name ()". I'm leaving the empty-DisplayName branch as it is, so a recipient with neither field still yields a null entry in the join. An empty-string Email already counts as "contained" and falls to DisplayName. Tests should cover a display name with a null email, a display name that contains its email, and a display name with a different email.